The data access code names OLE DB types in mixed forms. Some places say OleDbCommand and others say OleDb.OleDbTransaction or Data.OleDb.OleDbTransaction. Type references should be written one way across the data classes, so the code reads consistently and is easier to search and maintain.

In this DataManager method, the transaction is declared as OleDb.OleDbTransaction. The command on the next line is declared as a plain OleDbCommand. The plain form compiles, so the System.Data.OleDb namespace is already in scope for this file, probably through an Imports or a project-level import. I should still confirm that, so the short name OleDbTransaction resolves. The sibling files have the same mix, with OleDb.OleDbDataAdapter, OleDb.OleDbCommandBuilder, OleDb.OleDbConnection and Data.OleDb.OleDbTransaction sitting next to short names. The fix is to use the short type name everywhere. The other way, qualifying every use, would only add noise when most lines already use the short form.

This is a rename of type references only. BeginTransaction still uses IsolationLevel.ReadCommitted, and the commands are still bound to tran, so behaviour does not change. The same cleanup has to go through DBManager, DataUpgrade, DBProxy and the other DataManager partial, so that all of them name these types the same way. No new test is needed. A clean build and the existing data tests passing are enough to show nothing moved.